When an action in this controller fails, its catch block returns the exception message to the browser as JSON. Users see raw internal error text instead of a proper page. Failures should send the user to the application's standard login error page.

Four actions in this controller share the same catch block, which does `Json(ex.Message, JsonRequestBehavior.AllowGet)`. Any exception becomes a bare JSON string in the browser. That is a poor experience and exposes internal detail. Another controller already sends failures to the Error action on LogIn. It uses a relative `Redirect("LogIn/Error")`, which resolves differently depending on the current URL. So I'll make each catch return `RedirectToAction("Error", "LogIn")`. That builds the route properly and matches the convention I'm applying elsewhere.

The exception variable `ex` is no longer read after this, so I'll probably get an unused-variable warning. I could log it first, but I'm keeping the scope to the response. Any client code that calls these actions by AJAX and expects a JSON string back still needs a look, because it would now get a redirect. A test should throw inside each action and assert the result is a redirect to LogIn/Error, not a JsonResult.